The recorder panel is out of step with the data recorder manager proxy. The proxy's control states, acquisition modes and import error codes now use different names. The panel still uses the old ones: NotTriggered for the end of a recording, AcquisitionMode.Normal for trigger markers, and OK for a successful import. Because of this it no longer matches the proxy it talks to. The panel should work against the proxy's current definitions. Navigation has to unlock again when recording stops, trigger markers still have to appear in single-trigger acquisition, and a successful configuration import still has to set the active configuration.

In the control-state handler, the panel locks navigation and hides the trigger for the active state. It unlocks navigation and re-enables panel navigation when the new state is DataRecorderControlState.NotTriggered. UpdateTriggerInfo only places trigger markers when DataRecorderConfiguration.AcquisitionMode equals AcquisitionMode.Normal. The import handler only adopts the configuration id and file name when the error code is DataRecorderImportError.OK. The proxy now describes these values differently. The states are Stopped and Undefined, not NotTriggered and Faulted, which is what the footer is also being moved to. Acquisition mode is a DataRecorderAcquisitionMode from the recorder manager's Definitions namespace, and it has SingleTrigger. Success on import is Succeeded.

My plan is to map each old value to its nearest equivalent rather than add translation shims. The unlock branch moves to Stopped, since that is where a recording ends and navigation should come back. The trigger check uses DataRecorderAcquisitionMode.SingleTrigger, and I will update the summary comment to say "single-trigger acquisition". The import success check uses Succeeded. For the new enum I need the DataRecorderManager Definitions using. The FixDivPlot.Tools using appears to be no longer needed, so I can probably drop it, but I should confirm nothing else in the file relies on it.

One edge case is that Undefined is not handled in this panel's handler. If the proxy reports Undefined after a fault, navigation may stay locked, so that path still needs a look. The other modes that DataRecorderAcquisitionMode offers should keep the black-marker reset, as they do today. A test should check three things. Stopped unlocks navigation, trigger info is computed only for SingleTrigger, and only a Succeeded import sets the active configuration.